Properties that return non-primitive values such as Version, DateTime and the DbmsType enum reach the C++ caller as opaque pointers produced without a session, so native code cannot read them. These values should arrive as plain strings the C++ side can decode, consistent with other string results.

Right now the generated bridge passes the raw result, such as `thisStorage.DbmsType` or the nullable value in the earlier method, to the one-argument `Transfer.GetPtrBy`. The comment there says these values leave as a pointer without a session. That gives native code nothing it can interpret. The transfer helpers are also becoming extension methods, and `CachedObjectsTransfer.GetPtrBy(this object, ISession?)` now applies to anything, so passing a bare object leaves overload resolution fragile. I need to check which overload it actually resolves to.

Converting to a string and going through the string overload gives a defined layout, which `StringTransfer` documents as 4-byte characters plus a terminator. I prefer this to caching the value as an object. For the nullable result I use `result?.ToString()`, so a null value reaches the null branch of the string transfer rather than throwing. `DbmsType` is an enum, so it needs a plain `ToString()` and crosses as its member name. The comments near both spots no longer describe the behaviour and should be reworded. The C++ side probably has to parse strings now. Tests should check that `DbmsType` arrives as its enum name, that a Version or DateTime round-trips through `GetStringByPtr`, and that a null result is handled.